The codeplug reading and editing code is full of unexplained magic numbers: 0x2401 and 8204/8205 as codeplug version thresholds, 255 and 254 as special revert-zone indexes, and 0xFFFFFF (also written 16777215) as the Site All Call voice id. The same value appears in different spellings across files, so a reader cannot tell which checks belong together. Each meaning should be given a single shared name. Behaviour must stay exactly the same.

In this file, the reader sends codeplugs at version 0x2401 or later to a new PCodeplug when the model is MATRIX. When RevertContactIndex is 255, or when the older layout is read, it resets RevertZoneIndex to 255 and RevertContactIndex to 0. It also gives group-call knob assignments the registration group id 0xFFFFFF, named "@Site_All_Call_Voice". The same values turn up elsewhere. Sibling code compares against 8204 and 8205, and the UI spells the all-call id as the decimal 16777215. Revert zone 254 is handled next to 255 in the emergency-revert and zone-removal paths. Nothing ties these copies together, so changing one spelling and missing another would quietly break the round trip between the reader, the UI and the writer.

I want to name each meaning once, in the shared config class ComConfig, and use the names everywhere. That covers REVERT_ZONE_NONE for 255, REVERT_ZONE_MULTIGROUP for 254, SITE_ALL_CALL_VOICE_ID, and version names for the 1.3, 1.4 and Paradise thresholds. UI files reach them through a using of DorteVel.Util.Common.Config. This file uses the bare names, so I still need to confirm how it resolves them. I will leave RevertContactIndex == 255 as a literal for now, because it is a contact sentinel rather than a zone one. The drag checks get a CHANNEL enum value for the same reason the other literals get names. Each constant must equal the literal it replaces exactly: 0xFFFFFF is the same number as 16777215, and CODEPLUG_VERSION_PARADISE must be 0x2401. Tests should load codeplugs just below and at each version threshold, and files whose revert contact index is 255. They should also check the all-call fallback and assert that the output is byte-identical to what the code produces today.